When the fitness login page closes itself before opening the fitness overview, setting the model on the overview removes the wrong page from the navigation stack. Whatever page was open before the login, such as the news page, disappears, so going back skips it. The overview should remove the login page only, and only if it is still on the stack.

RemoveLogin now drops the stack entry just below this page, at index Count - 2, and SetModel calls it before setting the nickname and calories. That is only right if the login page is still directly beneath the overview. The login page can pop itself before pushing the overview. In that case the entry below is the page the user came from, and it gets removed by mistake. If the stack holds only one page, Count - 2 is out of range.

Rather than guessing by position, I'll search NavigationStack for a GymLifeFitnessLoginPage with OfType and FirstOrDefault, and call RemovePage only when one is found. That covers both flows and needs a System.Linq using. The header comment describing SetModel should say it drops the login page. A test should open the overview on top of a news page with no login in the stack, call SetModel, and check that the news page is still in the navigation stack.